The Lua text reader and lexer break on some ordinary input. Whole numbers beyond the int range, such as 5000000000, fail to parse. Hex literals that contain the digit E, such as 0x1E, are read as decimals with an exponent. A table cut off before its closing brace, or a stray token like "+" or ";" inside a table, can leave the reader stuck instead of finishing.

What I want: such text either reads correctly or reads as far as it can, with the problem logged. Long numbers should round-trip through LuaFile. JSON restore into typed targets should also have test coverage.

Right now LuaLexer reads a number by collecting characters. It marks the number as non-integer as soon as it sees '.', 'e' or 'E'. Integers go through int.Parse, and hex goes through int.Parse with HexNumber after the "0x" prefix. Anything outside the int range throws and lands in the catch. Any 'E' turns a hex literal into a "non-integer", so 0x1E goes down the floating-point path, which probably cannot handle the prefix. I'll track an isHex flag once an 'x' or 'X' appears, and stop treating e/E as an exponent after that. I'll also parse with long.Parse in both branches. m_LastNumber is a double anyway, so long only widens what can be read. It doesn't promise exactness past what a double holds, but 5000000000 and 0x100000000 are well inside that.

In LuaTextReader, the table loops in the dictionary, list and object readers end on TestDiscardOptional(TK_BRACE_CLOSE). ReadObject's default case logs an unexpected token but leaves the lexer where it is. At TK_EOF, or on a token like TK_SEMICOLON or a '+', nothing advances and the loop keeps failing to find "}". That probably means it never terminates.

I see two fixes. I could make ReadObject throw, but that would discard everything already read. A cut-off file is more useful read as far as it goes. I'll make the default case Discard the token after logging, so a bad token becomes a null value and the reader moves on. I'll also replace the loop condition in all three readers with one helper. When it sees TK_EOF, it calls TestDiscard(TK_BRACE_CLOSE) so the missing brace is logged, then reports the table as ended. Otherwise it behaves like the old optional discard. Putting the check in one helper keeps the three loops consistent, and nested tables unwind one level per check at EOF. I'll update the ReadObject doc comment, which currently says the lexer does not advance.

Edge cases: "{ 1 + 2, }" should give 1, null, 2, with the '+' logged and consumed. "{ 1; 2 }" similarly yields 1, null, 2. The missing-comma complaint from TestDiscard comes along with it. A record whose child table is cut off should keep both ids. I should check what Discard does when already at EOF, for the case where ReadObject hits EOF inside the loop body. Presumably it stays at EOF, but it needs a look.

The tests should pin down these cases. A long round-trips through LuaFile.SaveTo and RestoreFrom with no errors. A long[] holds 0x1E, 0x100000000, 1e3 and -5000000000. Int arrays, dictionaries and nested records cut off at EOF keep their values and log "Expected token TK_BRACE_CLOSE, got TK_EOF". Stray tokens produce the nulls described and log "Unexpected token(TK_SEMICOLON)". Alongside these, a JSON test checks that Json.SaveTo writes an enum by name and that RestoreFrom fills a typed class, an int[] and a Dictionary<string, double>.